When a second investment offer is loaded while a photo of the first offer is still downloading, the finished image lands in the new offer's gallery and replaces its placeholder. An offer whose URL list contains an empty entry also gets photos out of step with their URLs. Each download should fill only the photo slot of its own offer and URL.

In GalleryManager, downloadImage starts a WWW request for current_info.photo_urls[photo_nr] and yields. After the yield, it writes the texture into current_info.photos[photo_nr] and renames it "downloaded". If loadInvestmentInfo runs in the meantime, current_info already points to the other offer, so that offer's slot gets the wrong picture. It also stops being treated as a placeholder. I'll capture the offer in a local before the yield and write into that. Cancelling the request whenever a new offer loads is an option, but it throws away work the first offer can still use when the user returns to it. The redisplay also needs a guard: call showImage only if current_info is still that offer and current_image_counter still equals photo_nr.

There is a second mismatch in loadInvestmentInfo. The loop over photo_urls checks for empty URLs, so photos probably ends up a different length from the URLs, and a photo_nr no longer points at the right URL. Removing empty entries from photo_urls before building photos keeps the two lists index for index.

The test gives the first offer an empty URL plus one real URL, and the second offer one URL. It checks that both lists have the same length, starts photo 0 of the first offer, then loads the second. Once either download finishes, it checks that the second offer's photo 0 is still "default".